The message severity enumeration has been renamed so its members follow normal C# PascalCase naming, with `Warning` replacing the all-caps `WARNING`. The generated IFC entity importers, such as IfcHeatExchangerType, IfcHeatExchanger, IfcBearingType and IfcSectionReinforcementProperties, still refer to the old member, so the project no longer builds. Every importer should report attribute parse failures through the renamed member. The warning text, the fallback Null values and the returned ok flag must stay exactly as they are, so that logs and import behaviour do not change.

In IfcHeatExchangerType's parser, each attribute after the first is read from `data` at its index, or taken as "$" when the index is past `data.Count`. The value is then passed to `TryFromIfcString`. When that fails, the code sets `ok` to false, calls `Messages.Handle` with the warning severity and a message of the form "IfcHeatExchangerType <id> : Cannot parse <type> from <value>", and puts in a Null-state `Entry`. Id-typed attributes get `IfcId.Null`. The set-valued attributes, `hasPropertySets_6` and `representationMaps_7`, get `ImportIO.EmptyIfcIdCollection`. The enum attribute gets `IfcHeatExchangerTypeEnum.NULL`.

The problem is only the spelling of the severity. These call sites pass `Messages.Type.WARNING`, and the enum now uses PascalCase, so the member is `Warning`. Every one of these references fails to compile, and the fix is to point them at `Messages.Type.Warning`. In the parts of this file I am editing, that covers ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. I should still check whether any other WARNING reference remains elsewhere in the file.

I could instead keep `WARNING` as an obsolete alias on the enum, which would let these files build unchanged. I'd rather not. A second name with the same value would appear in switch statements and in `ToString()` output, and the point of the rename is a single consistent spelling. Since the importers are uniform, updating the call sites directly keeps them readable. If a generator produces these files, it probably needs the same update, or the next regeneration will bring `WARNING` back. That needs a look.

Nothing else in these blocks should move. The message strings, including the odd type name "Entry<Ifc4x3Add2.IfcHeatExchangerTypeEnum>" in the predefinedType warning, stay byte-for-byte the same, because log consumers may match on them. The fallback values, the "$" default for missing indices and the `(ok, new IfcHeatExchangerType(...))` return are left alone. The existing comment about failed sets keeping the shared empty collection still holds.

The same edit is needed in every sibling importer. IfcBearingType uses tab indentation and the `ImportIO.TryFromIfcString(itemString, ...)` form with a `parseOk` flag. IfcHeatExchanger follows the same layout as this file. IfcSectionReinforcementProperties puts each check on one line and uses `hasOptionals`. Each of these gets only the member name changed. After that, a search of the whole project for `Messages.Type.WARNING` should come back empty, and the same goes for any other renamed members such as error or info, if they changed too. I also need to check any code that switches on `Messages.Type` inside the handler itself.

For tests, compiling is the main check. Beyond that, a test should feed a malformed attribute, for example an unparsable owner-history reference, into the IfcHeatExchangerType parser. It should assert three things: exactly one message arrives with severity `Messages.Type.Warning`; its text is "IfcHeatExchangerType " followed by the id and " : Cannot parse Entry<IfcId> from " and the raw value; and the returned `ok` is false. A second case should pass an unparsable property-set list and check that the entry is Null but still holds an empty collection that can be enumerated. A third should pass short `data` and confirm that "$" is used for the missing indices.